The C# syntax highlighter treats a "//" inside a string literal, such as a URL, as the start of a comment. It colours the rest of the line as a comment and breaks the string's highlighting. Separately, the line-number gutter sometimes keeps its old font size after the code font size changes. Both need fixing so the editor shows code and line numbers correctly.

The highlighter runs the comment pass first, and that pass matches "//.*$" in multiline mode. A line like string url = "http://x"; // a link therefore gets wrapped as a comment from the "//" inside the quotes, and the later string pass never sees a clean literal. Escaping strings first would clash with the comment-first ordering that keeps keywords in comments uncoloured. So I'll have the comment regex also match double-quoted literals and leave those matches untouched, colouring a match only when it starts with "//". Quotes inside comments still end up in the comment, and the string pass keeps working as before. The test should pin the URL line producing a Str span followed by a Comment span.

For line numbers, the cache check compares _cachedFontAsset and _cachedFontSize. Those fields are probably shared with the code style or not kept in sync, so a size change can return a stale style. I'll compare against _cachedLineNumberStyle.font and fontSize directly. A test should switch between 12 and 14 and check that both GetCodeStyle and GetLineNumberStyle report the requested size.